The hand-written change-log code in our business objects reaches column names through a bare `ColumnNames`, or through the entity class as in `ExtraChargeType.ColumnNames`, in some places. The column-name constants are being settled on each entity's metadata class, and these references need to resolve there so the project keeps building. This affects the RunsheetMobileLog change log and the similar code for Runsheet, ExtraChargeType, InvoiceComment and others. The audit trail must not change: each change-log entry has to record the same column name, type and values as it does today.

The modified-row branch of the RunsheetMobileLog change log checks seven columns in order: IdClient, IdUser, RunsheetMobileLog, RunsheetMobileLogComplete, RunsheetMobileLogCreated, RunsheetMobileMarkedNotPrint and RunsheetMobileFailedAttempts. Each check uses an unqualified `ColumnNames.X` twice. The first use fetches the original value through `GetOriginalColumnValue`. The second passes the column name to `AddChangeLog`. The bare name probably binds to a `ColumnNames` member that is inherited or nested on the entity class. That binding is what I need to stop relying on, because the constants are meant to be read from `RunsheetMobileLogMetadata.ColumnNames`.

The same dependency shows up across the business-object layer in a few forms. The Runsheet type-lookup switch and its created-date logging also use bare `ColumnNames`. ExtraChargeType and InvoiceComment use the entity-qualified `ExtraChargeType.ColumnNames` and `InvoiceComment.ColumnNames`. I want all of them to name the metadata class explicitly: `RunsheetMetadata`, `ExtraChargeTypeMetadata`, `InvoiceCommentMetadata`, and so on. That way nothing depends on how name lookup falls through the entity's type hierarchy. Other entities in the project probably follow the same pattern, so I need to search for every remaining `ColumnNames.` reference and check that each resolves to a metadata class.

One alternative is to keep a `ColumnNames` class on each entity that forwards to the metadata constants. That gives two sources for the same strings, and they could drift apart. Another is a `using` alias per file, but one alias per entity is clumsy and still hides which class owns the names. Writing the metadata class name in full at every reference is wordy, but it is explicit and is the same edit everywhere.

This has to be a pure rename of references, and I intend to keep every line's behaviour as it is. The guard stays exactly as the comment beside it says: a field is logged only when both the old and new values are non-null and their strings differ. Changes to or from null therefore remain unrecorded, and I leave that rule alone here. The `colType` strings stay as they are: "System.Int64", "System.String", "System.Boolean", "System.DateTime" and "System.Int32". The RunsheetMobileLogCreated path keeps passing `transBefore` and `transAfter` instead of the raw strings. `transAfter` comes from `RunsheetMobileLogCreated.Value.Ticks`, or "0" when there is no value, and I won't touch that branch.

The one risk is a constant that resolves to a different string after the switch. For example, `RunsheetMobileLogMetadata.ColumnNames` might spell a member differently from the old lookup, or lack one such as RunsheetMobileMarkedNotPrint. That would either break the build, which is easy to spot, or quietly change the column name written into the log and passed to `GetOriginalColumnValue`. In the second case the original-value lookup might come back null, and the guard would silently skip logging that field. So I'll check the metadata constants against the names currently in use.

A test should modify each of the seven RunsheetMobileLog fields on a loaded entity, build the change log, and assert one entry per field with the expected column name and data type. For RunsheetMobileLogCreated, the test should assert the tick-based before and after values. It should also assert that setting a previously null field, or clearing a set one, produces no entry, so the null-handling rule is pinned rather than changed by accident. Similar checks for the Runsheet type switch and for ExtraChargeType and InvoiceComment would catch a missing or misspelled metadata constant.